Macro playback in the Recorder misbehaves in two ways. A Recorder loaded from serialized data whose items cannot be read should just play nothing, but today it may fail. A macro that contains an event step and is played more than once should resume exactly once when the awaited event fires. Today the player may be restarted once for every earlier play. Replaying saved macros needs to stay reliable, so both cases need fixing and a regression test.

The serialization constructor of Recorder reads the item array inside a try with an empty catch. When that read fails, `_items` is probably left unset, so a later Start walks a missing list instead of an empty one. I'll make the catch assign an empty list, so Start succeeds and the player finishes without doing anything. For event steps, the play loop attaches an anonymous delegate to `my_event.Done` on every pass, and each copy clears `_waiting` and calls `_player.RunWorkerAsync()`. After two plays, one raised event runs two handlers, and a second RunWorkerAsync on a busy BackgroundWorker probably throws. An anonymous delegate can't be detached, so I'll move the body into a named method, `_event_Done`. Before each subscription I'll unsubscribe it, which keeps exactly one handler however often the macro plays.

The test needs to pin down both cases. A Recorder built from an empty SerializationInfo should return true from Start and report IsPlaying false. A Recorder with a single MacroEvent step (a Button click), started twice, should reach three Completed notifications in total once the step's event is raised by invoking the non-public OnEventRaised through reflection. BackgroundWorker posts its completion through the current synchronization context, so the test installs a WindowsFormsSynchronizationContext. It then pumps with Application.DoEvents and short sleeps, bounded so a regression fails rather than hangs.